The test-support code has accumulated clutter and duplicated logic. The scene builder keeps the AR and UI cameras as public fields that no test reads. Several test classes each carry their own copy of a "step the engine until a condition holds" loop, and one test keeps a button variable it never uses. The helper that clicks a named button checks `isEnabled` itself, apart from the engine's click logic, so the two can disagree. I want this tidied so tests share one waiting routine, unused state goes away, and a reported click means the engine actually performed it.

In SceneBuilder the AR camera and the UI camera are public fields, `ArCamera` and `UiCamera`, but they are only used inside construction. The AR camera is handed to `Ag.arCamera`, and the UI camera gets orthographic, depth 1 and depth-only clear flags. I plan to make both locals, which shrinks the builder's surface. Before removing the fields I still need to search the test projects for any reader. The `FlashLight`, `Ag` and `Gui` fields stay as they are.

The button helper walks the Tutorial screen (when it is active in the hierarchy) and the Gui screen. For a button whose name matches, it checks `button.isEnabled` and then calls `EngineHost.ClickButton`, returning true. That duplicates the engine's idea of whether a button can be clicked. If the engine refuses a click for some other reason, the helper still reports success. I want `EngineHost.ClickButton` to report whether it clicked and the helper to return that. That change to `EngineHost` has to happen alongside this one, and I still need to confirm it covers the disabled case the old check handled. One difference to keep in mind: if two matching buttons exist and the first is refused, the loop now moves on and tries the next one, where before a disabled first button was simply skipped.

Elsewhere, LibraryTests and MediaTests each poll with `EngineHost.Step` and `Thread.Sleep`, with different iteration caps, and MediaTests has its own `StepUntil` that asserts at the end. I'll replace both with one shared helper on SceneTests, which probably should keep that final assert. I'll also drop the unused `b` in LibraryTests. A test should confirm that clicking a disabled named button returns false and fires nothing.